The parallax background script tracks whether the background is still moving in a private flag named `laxing`, which reads like a typo and hides its meaning. Give the flag a clear name so readers can tell at a glance that it controls scrolling. Behaviour must not change.

In `SimpleParallax`, a private bool starts out true. `Update` checks it before computing the wrapped offset from `Time.time - time` and `scrollSpeed`. `stopParallax()` sets it to false. The name `laxing` is unclear, and the AlienIntro script that calls into this one holds a `laxer` field with the same problem. I am renaming the flag to `scrolling` because it says exactly what it gates: whether the background keeps scrolling. Renaming the public `stopParallax`/`resetParallax` methods would also mean checking every caller, and that adds risk to a cleanup that only needs to touch names.

The field is private, so only this class uses it: the declaration, the check in `Update`, and the assignment in `stopParallax`. I still want to check the rest of the file, such as `resetParallax` and any enable hook, for other uses so none are left behind. I am making the matching readability renames elsewhere in the same pass. Nothing functional changes, so the test is simple: the background scrolls at first and stops once AlienIntro calls `stopParallax()`.